Some of the code that reads an existing appsettings file has misleading names and redundant syntax. The variable holding the first entry of "Urls" suggests a default HTTPS endpoint. It is really just the first URL, whatever its scheme. The SoloLocal check also carries an empty property pattern that adds nothing. Clean both up so readers are not misled. Behaviour must not change.

The ConfiguradorDeAppsettings code splits raiz["Urls"] on ';' and takes the first entry. It rewrites the wildcard hosts "0.0.0.0", "+" and "*" to "localhost", then parses the result with Uri.TryCreate and copies the port into PuertoDelPanel. The intermediate is named defectoHttps, but nothing checks the scheme, so an http URL lands there too. I'll rename it primeraUrl to say what it actually holds. The SoloLocal test is written as `is JsonValue { } soloLocal`. A plain type pattern already fails on null, so the empty braces only add noise, and I'll reduce it to `is JsonValue soloLocal`.

Neither edit changes semantics. The type pattern still rejects null and non-value nodes. The comment is still accurate: only a readable false sets the flag, and a true or unreadable SoloLocal leaves the caller's value alone. This matches the naming cleanup going on elsewhere in the installer. Existing tests on port extraction and SoloLocal handling should keep passing without edits. A case where the first URL is http with a wildcard host would show that the port is still taken, whatever the old name implied.